The main level playtest only covers running left, jumping in place, landing, and climbing the ladder, after which it just checks that the hero still grabs. It never covers coming back down through the one-way platform, the run-and-jump over the trap to the left, or being stopped by the wall. A regression in any of those would go unnoticed. The test should walk that whole route and check that the hero ends up alive and grounded against the wall.

Today the test first runs left for 10 steps, jumps, and checks that the hero lands back on Ground_0 at y 0.81. Only then does it run right into the ladder, climb up through the one-way platform, and end by checking IsGrabbing after 10 idle steps. That opening jump is a standing hop with no horizontal input, so it never reaches the trap or the wall. The climb also ends at the top without checking that the hero can come back down through the platform. I'm reordering the route so it starts at the ladder: grab, climb above y 3.5, then hold Vertical -1 for 80 steps and assert y is 0.81 again, which shows the one-way platform lets the hero pass downward. Then I hold Horizontal -1. After 20 steps x must be below 3, the hero must no longer be grabbing, and must be on the ground. This makes sure leaving the ladder actually works before the jump.

The jump should pass y 4 within 30 steps. After another 120 steps with left still held, x should be pinned at -5.59 and y at 0.81, which means the wall stopped the hero. I also check IsAlive and IsOnGround, because landing on the trap would kill the hero and make those fail. The step counts and -5.59 fit the current level layout. They will need retuning if the geometry or movement tuning changes. The test name changes to describe the new route.